Our ID-tracked collection behaves wrongly in several everyday cases. After a partial Reverse, IndexOfID keeps returning the old positions. Setting a range writes the new items in reverse order. Adding a value that is not an IIDTaintedObject throws instead of being ignored by the caches. New items are linked to their data holders only when change monitoring is on. ImportFromClone appends to the existing items instead of replacing them. Cancelling an edit wipes the new and removed ID lists instead of restoring them. Each of these should behave as a caller would expect, so lookups, ordering, cloning and edit cancellation can be trusted.

Each fix here is small and local, but together they decide whether the collection's caches and change lists can be trusted. Reverse(yStartIndex, yCount) works directly on InnerList, so no collection hooks fire, and the index cache keeps the old positions. The method's own summary says this, but callers have no reason to expect it. Rebuilding the index cache right after the reverse is the obvious fix. I only need RefreshIndexCache, not the full RefreshCaches, because reversing changes positions and not membership. The parameterless Reverse probably goes through a similar path and still needs a look.

InternSetRange first removes up to yObjects.Length entries at yZielStartIndex. It then inserts every new object at that same index, so each one pushes the previous one right and setting a,b at 0 gives b,a. I'll keep a running position that starts at yZielStartIndex and moves forward after each object. The existing choice between Add and Insert stays, but it is checked against the running position. One edge case is an object whose ID already exists earlier in the list. HandleAddOrInsert removes the older copy first, which shifts later entries down by one. Under that case the running position could probably land one slot off. I want a test for that case before I rely on it.

In HandleAddOrInsert the hard cast to IIDTaintedObject throws for any other non-null value, and that leaves the null check after it catching only a null value. Switching to an as-cast lets such values skip the caches, which is what the null check was clearly meant for. The linking call VerlinkeDataHolder(yValue) currently sits inside the branch that only runs when changes are monitored. With MonitorChanges off, new items are linked only through EnsureLinkedDataHolders. That makes linking depend on a setting about change tracking. I'll move the call to the end of the handler so it runs whether or not monitoring is on. Once it is moved out, it may also receive non-IIDTaintedObject values, so I need to check that VerlinkeDataHolder accepts anything it is given.

ImportFromClone copies the clone's new and removed IDs and then calls AddRange on InnerList without clearing it. Importing into a non-empty collection therefore doubles the content, and RefreshCaches then indexes the duplicates. I'll clear InnerList just before the AddRange. Clearing InnerList avoids the removal hooks, which would otherwise record removals in the change lists. Whether the ID lists themselves should be cleared before copying is something I'll look at separately.

BeginEdit currently sets up the ID snapshots as empty lists. A CancelEdit then restores empty new and removed lists, so pending changes from before the edit are silently lost. Copying _alNewIDs and _alRemovedIDs into the snapshots matches how InnerList is already copied into _alObjectsBeforeEditMode. The guard against a repeated BeginEdit stays as it is. The XML comments on all these members describe the old behaviour, so each one needs rewriting to say what the code now does.

Tests should pin down each fix. After Reverse(start, count), IndexOfID should report the new positions. Setting a,b at 0 should give a,b in that order, both inside the list and when running past its end. Inserting a plain object should not throw and should leave the caches unchanged. With MonitorChanges false, a new item should already be linked to its data holder. After ImportFromClone into a filled collection, the count should equal the clone's count. BeginEdit followed by CancelEdit should leave the new and removed ID lists exactly as they were.